If the capture is started with no COM port selected, the plugin stays stuck. numUp_Duree and numericUpDown_Com remain disabled. The flag that keeps the timer away from the port stays set, so connection checks stop. NbMaxData is left holding a millisecond duration, and a later data save treats it as a sample count. Also, when the connection test fails, the test port may be left open. Choosing no port should leave the plugin as usable as before, and a failed test should not leave the port open.

The capture routine sets flagCom to true at the start so that timer1_Tick leaves the port alone. It then overwrites NbMaxData with the duration in milliseconds and disables numUp_Duree and numericUpDown_Com. Only the branch where PortComG is not null puts things back: it clears flagCom, re-enables the save button, and leaves NbMaxData as a real sample count. When no port is chosen none of that happens. flagCom stays true and the two controls stay disabled. The save loop, which reads NbMaxData as the number of samples, would walk a millisecond count instead.

I will keep the previous NbMaxData in a local, AncienNbMaxData, before anything changes it. In a new else branch I re-enable both controls, restore NbMaxData from the local, and clear flagCom. I restore the old value rather than setting NbMaxData to zero. That keeps an earlier capture's data savable, and it keeps the save path's meaning unchanged. The port-close block after the branch already runs either way, so it needs no change. The comments that describe the old no-port behaviour have to be rewritten, including the one in the save routine.

Separately, the catch in the connection test handles a failure anywhere in open, read or close, even after COMOpen is already true. I add a close of SPTest inside its own empty try/catch, so a half-opened port is released before the indicator turns red.

A test should run the capture with PortComG null and check four things: both controls are enabled, flagCom is false, NbMaxData equals its previous value, and a later save writes only as many rows as before.